A test that starts the shared AmpsDb library as a first start does is unreliable. It clears LastStartVersion straight in the database, but a value other tests already loaded can still be read, so migration may run unexpectedly. The test needs a true first-start state whatever ran before it.

Right now the test opens AmpsDb, flushes BackgroundWriter, and then runs a batch of deletes through PooledConnection.ExecuteUpdates. The last of those deletes the LastStartVersion row from Settings. The library is shared between tests, and earlier tests have probably read or written LastStartVersion through Setting, which keeps a cache. Deleting the row in SQL doesn't touch that cache, so a later read may still return the old version. The test would then do a migration instead of the "no LastStartVersion, no migration" start it expects.

My fix is to drop that delete from the SQL batch and call Setting.Set("LastStartVersion", "") after it, so the cache and the table stay in step. I'm assuming the start-up code treats an empty string the same as a missing value. That still needs checking. Sharing the library across tests is probably deliberate, so I'm not changing it. I'm updating the comment so it explains why this one setting goes through Setting. The test should pin down that no migration happens no matter which tests ran first.